The community page misbehaves in several ways. When no community name arrives, it shows the "community not found" alert but then carries on querying anyway. Its database connections stay open if anything throws. On failure, it pastes the whole exception into a script alert. That shows users stack traces and breaks the alert whenever the text contains quotes or line breaks. The page should stop at the missing-name alert, always release its connections, and show a short, well-formed error message.

Right now, when communityNameForQuery is null or empty, the page writes the alert-and-redirect script and then falls through into the try block. It goes on to open a connection and query with an empty name, so the response can carry more output after the redirect script. Returning straight after the Response.Write fixes that. Both SqlConnection objects, mConn and the inner postConn, are created by hand. They only get closed if execution reaches an explicit Close, so any exception in between leaves them open until garbage collection. I'm switching both to using declarations so they are disposed when their scope ends. Any explicit Close calls that remain are harmless, because disposing after closing is fine.

The catch block concatenates ex into the script, which calls ToString and drags in the stack trace. An apostrophe or newline in that text ends the string literal early. I'll pass ex.Message through HttpUtility.JavaScriptStringEncode instead. One sibling page already encodes but uses ex.ToString(), so I'm settling all pages on the encoded Message, alongside the search, login and register pages. A test should check three things: a missing name produces only the alert, with no query; an exception message containing a quote or newline still yields a valid alert; and connections are released when a query throws.